The null checks on the SDK provider field in the enter/leave reference-counting helpers cast the field to object before comparing. This is noise that makes the locking code harder to read. The comparisons should read as plain null checks, with behavior exactly unchanged.

TryEnterSdkProvider and LeaveSdkProvider each check sdkProvider for null twice: once without the lock as a fast path, then again inside the lock on sdkProviderSyncObject. The leave path decrements refsdkProvider only while the provider is set. The thread that brings the count to 0 takes the object into ReleaseObject and clears the field. Every one of these checks currently casts the field to object first. That cast only matters when a type defines its own == operator. The field is probably typed as ICognitecFrSDK, since it is assigned straight into a local of that type. An interface comparison against null already compiles to a reference check, so the cast adds nothing.

I am dropping the cast in all four comparisons. The checks stay where they are, and the second check under the lock stays as well. That keeps the double-check and the reference count intact, and I am not touching the counting logic or the release path. I still want to confirm the field's declared type, because if it were a class with an overloaded ==, the cast would not be redundant. Any tests should show that behavior does not change. A leave that brings the count to 0 clears the provider, and after that TryEnterSdkProvider returns false.